The code that prepares rafters and form beams of a roof for full cutting is hard to read. It refers to two helper types through one- and two-letter aliases (D and fj). That makes it unclear whether a ray's tag carries rafter axis data or edge-pair connection data. Anyone reviewing the casts, null checks and tag copies has to keep looking up what the letters stand for. Please make the code spell out these types by their real names so it reads plainly. Behaviour and results must stay exactly the same.

Today the file declares two using aliases at the top. D stands for FenviVan.MelvaTix.IxreTia.RoofStaticalStructure.RafterAxisProps, and fj stands for FenviVan.MelvaTix.IxreTia.RoofStaticalStructure.CreasePairConnInfo. The whole rafter pipeline relies on them. When rays are built from rafters, a new D becomes the ray's tag with parentBeam set. The de-duplication against removedRays casts ray.Tag as D to compare parent beams. When rays are moved into world coordinates, a fresh D copies the parent beam and records the surface. Edge lookups store a new fj(edge, edgeAtEnd) in axisEdgeRefs, the loop over ncNodes calls fj.FromNode, and the loop over rafter rays calls fj.FromAxis. Everything works, but a reader meeting "D tag = ray.Tag as D" has no idea what the tag holds without scrolling up.

The only cause here is naming. Nothing is functionally wrong. The aliases carry no meaning, and fj in particular looks like a typo. The code depends heavily on tag casts that are never null-checked in several places, for example the ncNode check and the Z-lift loop. Making the type obvious at each cast helps anyone who later has to reason about which tag type a given ray carries.

I could swap the aliases for descriptive alias names. That keeps an indirection for no gain, because the real names are already short and clear. So I plan to drop both using directives and write RafterAxisProps and CreasePairConnInfo directly at every use site. That covers declarations, object creation, the `as` casts, the static calls FromNode and FromAxis, and the constructor call for axisEdgeRefs. The nested-path aliases hint that these types sit under RoofStaticalStructure. The short names will probably resolve because the containing class here is RoofStaticalStructure or nested within it. I still need to confirm that against the class declaration. If it is not, I would need a qualified name instead.

The main risk is name resolution. Beyond the enclosing scope, the file imports Brivelin.CyUtil, FenviVan.MelvaTix.Elements.Beams and FenviVan.MelvaTix.Elements.Roof, and possibly more above the part I am editing. If any of those namespaces exposes its own RafterAxisProps or CreasePairConnInfo, the nested type should still win by lookup order when we are inside the enclosing class. If we are not, the result would be an ambiguity error or, worse, a silent bind to the wrong type. I need a quick search for other types with those names. Semantics of the `as` casts, the null checks, and the places that dereference the result without a check all stay as they are. I am deliberately not touching them in a rename-only change.

Nothing else in the file should need editing once every D and fj is replaced. The aliases are file-local, so no other file can depend on them. I will make sure no stray reference to D or fj remains, including inside the switch case that declares the CreasePairConnInfo axis variable and the loops near the end.

Since behaviour must not change, the test is mostly that the project compiles cleanly with the aliases gone. Beyond that, the existing roof cutting tests should still pass. The tests worth relying on cover the removed-rafter recut path, the edge-matching path that fills axisEdgeRefs, and the Z-lift that adds an NcMovementTranslation to each node. A regression there would show a tag bound to a different type than before.